Mixdowns from an unregistered copy come out exactly like those from a registered one. An unregistered copy's exported WAV should carry a short, full-scale click on every beat of the song, so trial output is clearly marked while still usable to audition.

Today Renderer.Mixdown takes the song, output file, master volume and humanize settings, but it cannot tell whether the copy is registered. I plan to pass that in as one more argument. The form's Mixdown passes _appController.IsUnregisteredUser. I'll move the render call into a Mixdown(file) overload so a UI test can reach it without the save dialog. Marking the finished WAV afterwards in the form would mean recomputing beat times. The renderer already holds the steps with their times, so the click belongs there. A beat is a step whose Step is a multiple of its pattern's Divisions.

I set both channels to 1 for 0.002 seconds rather than adding to the mix, so each click is full scale whatever plays under it. The loop stops at frames, so a click near the end is cut short. These renderer tests pass false, so their expectations stay the same. A new test should render a silent song and pin down the loud-frame count and short.MaxValue on each beat.